String2ButtonStyle should accept only the names of EnumCmdButtonStyle values, matched case-insensitively. Any other text, including numeric strings, empty or null input, should fall back to LargeWithText. It should also build without relying on the generic Enum.TryParse.

Right now String2ButtonStyle trims the input and runs it through the generic Enum.TryParse with ignoreCase, then checks the result with Enum.IsDefined. TryParse also accepts a numeric string such as "1" and turns it into whatever member has that value, so that input passes IsDefined. That lets a setting use a number instead of a name. The generic TryParse is also probably not available on every framework this project targets. Instead of patching the TryParse path, I'll loop over Enum.GetValues(typeof(EnumCmdButtonStyle)) and compare each value's ToString() with the input using a case-insensitive string.Compare. This accepts exactly the member names and needs no separate IsDefined check.

There are a few edge cases. A null or empty string matches no member name, so it still falls back to LargeWithText. The new loop no longer trims, so padded text like " Large " falls back to the default where it used to match. I still need to check whether any callers pass untrimmed values. Tests should cover each name in mixed case, a numeric string, an empty string, null, and an unknown name.